In the scenario controls, if loading an other income/expense item's details throws an error, later edits to that item's fields are silently ignored. The error should be logged as it is now, and the form should keep responding to the user's edits afterwards.

The method sets _bLoadingIDetails to true before it fills the detail fields from lstOtherIncomeExpenses.SelectedValue. This keeps OtherIncomeExpenseValueChanged from treating those programmatic assignments as user edits. The existing comment already admits the flaw: when anything in the try block throws, control jumps to the catch, which only calls ErrorRecorder.LogError. The flag stays true, so every later value-changed event is ignored until some other path resets it, if any does.

My fix is to clear the flag in the catch block before logging. A finally block would be the other obvious choice. But the success path presumably already clears the flag near the end of the try, and I don't want to reorder that or change when it happens on success. Once the fix is in, the comment's warning is no longer true, so I trim it. A test should force an exception during the detail load and then check that a later field change still reaches OtherIncomeExpenseValueChanged.